When an account follows another account's shared plans by share code, it bets the shared plan for the current draw but then stops following. When the next draw starts, the leader's plan for that draw is never picked up and bet. The hint stays at "已跟单【1】个计划". Following should continue draw after draw, so that every plan the leader shares gets bet.

The follower keeps a flag, ShareBetsInfo.FollowYes, that records whether the leader has finished sharing. Today that flag is never cleared between draws. Once it turns true for the first draw, the follower probably treats sharing as done for good and never asks the leader again. That would explain why only the first draw is followed. "Finished sharing" is really a per-draw fact, so the flag has to go back to false whenever the current draw changes.

I could reset it at the spot in the follow loop where a new draw is noticed. But Expect on the bets object is the single place every code path uses to move to a new draw. So I am turning Expect into a property with a backing field, and its setter clears FollowYes only when the value actually changes. Writing the same expect again must not re-ask. The first assignment from "" may clear a flag that was presumably false already, and that does no harm.

The existing test stops after the first followed bet, so I am extending it. Before the follower starts, it uploads the leader's plan for Next(first) through FollowPlanHelper.UploadSharePlanList, as the leader's own window would. After the follower's first bet, the test draws, waits for the second plan, and then checks two things: the DD book's last bet has that second expect, and the hint reads "已跟单【2】个计划".